Panels configure and read their header buttons by reaching into a raw base-panel field, `headerButtonFlags`. Their popup menus work the same way through `toolBar`. Derived panels, the Positions panels and the header-drawing code all depend on these internals directly. We want header-button configuration and popup-menu access to go through proper public members. The base class could then own how these values are stored, and panels would stop depending on its field layout.

Right now the header layout code reads `app.headerButtonFlags` directly. It uses it to add 25 to the header width when the panel is active and the Linking flag is set. It also uses it to decide whether to draw the hotkey or linking button when linking isn't enabled and the flags aren't `None`. It then picks the link image when there is no `ParentGridInnerPanel`, or the hotkey group when there is one. Panel constructors assign the same field: `SymbolAndAccount`, `Default`, `Settings`, `RealTime`. Tables and labels get `toolBar` as their popup menu or context menu.

I'm switching every consumer to a `HeaderButtons` property and a `PopupMenu` member. These are probably defined on the base panel, which isn't in this file. That lets the base class validate or react to changes later without touching each panel again. I could leave the field public and only add an accessor, but that keeps two ways in. Renaming every use makes the old field's removal enforceable by the compiler. The bitwise checks against `HeaderButtonFlags.Linking` and `HotKeyGroup` and the comparison with `None` keep exactly the same shape. Only the source of the value changes, so drawing behaviour should be identical.

Other files need the same sweep. One Positions panel also swaps `zdd` for `m_panelMode` in its dataArrived guard, which I'll keep equivalent. I still need to check that no remaining references to `headerButtonFlags` or `toolBar` exist elsewhere. A test should confirm header width and button selection for Linking versus HotKeyGroup. It should also confirm that popup menus still attach to tables.